The method that reads the LAN config settings from the file calls ToString() on values that are already strings: each AppSettings entry's Value, for the broadcast port and interval, the HTTP and net.tcp service ports, the imaging app name, the two search settings and the service and broadcast addresses. These calls add nothing, clutter long lines, and draw static-analysis warnings. The same cleanup is happening across the shared bridge code. I want the settings read without the pointless conversions, and with exactly the same results: the same values, the same fallbacks ("0", empty, "255.255.255.255"), and the same logging.

Right now, when _config is not null, the method reads nine keys from _config.AppSettings.Settings. The four numeric ones (LANConfigBroadcastPort, LANConfigBroadcastInterval, HTTPServicePort and NETTCPServicePort) are tested with string.IsNullOrEmpty. Each one is passed to Convert.ToInt32 if it has content, or replaced with "0" if not. The five string ones fall back to string.Empty, except LANConfigBroadcastAddress, which falls back to "255.255.255.255". Every access goes through `.Value.ToString()`, and each key is read twice, once for the test and once for the result. After the reads, the method logs that ReadConfigSettingsfromFile has ended.

KeyValueConfigurationElement.Value is already a string, so ToString() on it returns the same instance. That makes the call pure noise. It does carry one detail: if Value were null, ToString() would throw NullReferenceException before string.IsNullOrEmpty ever saw it. Without the call, a null Value goes to IsNullOrEmpty and takes the fallback. I think that counts as a small improvement, not a change that needs guarding. In practice Value for a key that is present is probably never null, because an empty attribute reads as an empty string.

What stays the same matters more. A missing key makes the Settings indexer return null, and accessing `.Value` on that still throws. That aborts the remaining reads, just as before. A comment in the sibling ConfigSettings reader says so explicitly. Dropping ToString() does not touch that path. It would be tempting to also switch to `?.Value` or a helper that takes a key and a default, and that would remove the duplicated lookups. But it would change how a missing key behaves, and it goes beyond a pure cleanup. So I keep the ternaries and the fallback literals unchanged and only drop the redundant conversion. Convert.ToInt32 still throws FormatException on non-numeric text, as it does today.

This fits a broader sweep through the shared bridge code that removes redundant conversions. The sweep covers the same ToString() removal in the ConfigSettings reader, on claim values in the Security code, and on Path.GetDirectoryName's result in the SystemManager restart call. It also drops the redundant cast of the SettingsValidated delegate, the explicit EndPoint cast of an IPEndPoint, and the cast of sender to UserServiceSetting where sender is already that type. I keep each edit mechanical so the set reviews easily. Other uses of `.Value.ToString()` in the project probably exist and still need a look, but nothing here depends on them.

A unit test should pin down a few things. Load a mapped config with all nine keys populated, and each property should match the file, with the ports as integers. Set each value to an empty string, and the numeric ones should become 0, the other four string settings should become empty, and LANConfigBroadcastAddress should become "255.255.255.255". A non-numeric port should still raise FormatException. A missing key should still throw rather than silently defaulting, so that a later, deliberate change to that behaviour shows up in the test.

There is no signature change, so callers need nothing from me. I'll build to confirm the compiler and the analyzers are quiet on these lines.